A project whose only video sits inside a nested timeline, with audio on the main tracks, is wrongly detected as audio-only. The export then treats it as audio-only, which does not match what it actually renders. Detection should count clips inside nests the same way the export reads them.

Right now IsAudioOnlyProject flattens vm.Timeline.Tracks straight into their clips and asks whether any clip has visual presence or is an adjustment clip, and whether any has audio presence. A nest on the top-level tracks shows up as one clip, and its own visual or audio presence probably doesn't reflect what it contains. So a project with video only inside a nest plus plain audio can be reported as audio-only. The export reads nests by expanding them, so the check should look at the same expanded clip set.

I'll run the tracks through NestedTimelineExpander.Expand with vm.Timeline.Timelines and then apply the existing test unchanged. That keeps one source of truth for how nests resolve, rather than writing my own recursive walk here that could drift from what the export does. I still need to check how Expand behaves with nested or empty nests. Tests should cover video only inside a nest plus top-level audio (not audio-only), audio only inside a nest (audio-only), and an empty timeline (still not audio-only). I'll also update the doc comment.